On beam spans, the right-end label offset (`deltaWidth2`) is computed from the start-side double-stirrup count rather than the end-side one. When a span has double stirrups at one end only, the right-end annotation is placed wrongly, either overlapping or leaving a gap. The right end should depend on its own stirrup count, for both secondary-beam and frame-beam/shear-wall supports.

For the right end, the code branches on `EndAline`. When it is 3 (secondary beam) and in the else case (frame beam or shear wall), it checks `StZuNum > 0` to decide whether to widen `deltaWidth2` using `topText4.firWdith`. `StZuNum` is the start-side double-stirrup count that the left-end branch also uses. A comment on the left-end branch even says both ends use the start-side count. That is the bug, not a design choice: the right end reads `topText4` and `EndAline`, so it should also read `EndZuNum`. A span with double stirrups only on the left gets a widened right offset it shouldn't have, and a span with them only on the right gets none.

I'll change both right-end conditions to `EndZuNum > 0` and delete the misleading comment so nobody keeps the asymmetry on purpose. The left-end logic and the width formulas stay the same. I should probably check that `EndZuNum` is filled in wherever `StZuNum` is, so the right end doesn't silently become zero. A test should cover four spans, with double stirrups at the start only, the end only, both ends, and neither. It should check that `deltaWidth2` follows the end count under both the secondary-beam and frame/wall branches, while `deltaWidth` is unchanged.